When a pet gains experience across several levels at once, the experience bar animation tweens toward the wrong value for at least some of the levels. Each pass of the fill animation should end at the target meant for that pass, so the bar and text read correctly.

In the experience view, each pass joins a DOTween.To into the sequence. Its getter and setter close over the shared currentExp and iterator, and the comment says so: they read those values when the tween plays. The end value, targets[iterator], is different. It is an ordinary argument, so it is evaluated right away while the sequence is being built, using whatever iterator holds at that moment. That value is probably not the index this pass should end on, so the end values come out wrong. The same pattern appears in two branches, so both need the fix.

I index the end value by the pass instead, using targets[targets.Length - 1 - iterateCount], and update the comment to say the end value is read now. I leave the setter reading targets[iterator] for the text update as it is. Turning the whole closure into a per-pass capture would be a larger change to how this animation already works.

The edge cases are about bounds. When iterateCount is 0, the end value is the last target. iterateCount must stay below targets.Length, and I still need to check that in the loop that drives it. A test should gain several levels at once and confirm that each joined tween ends at the expected target, in order, in both branches.